The Clear() method is hard to read because every row access is wrapped in a redundant cast of _dataRow to XDataRow, repeated over a dozen times. I'd like it cleaned up so it reads plainly. The method must keep resetting the fixed columns and restoring user columns to their table defaults exactly as now, since other code relies on a cleared row looking the same.

Today Clear() writes fixed reset values into columns 0 through 10: zeros, empty strings, empty byte arrays and false. It then loops from index 11 up to the table's column count, setting each user column to its column's DefaultValue, and finally calls base.Clear(). Every one of those accesses goes through `(_dataRow as XDataRow)`. The field is probably already typed as XDataRow, or as something that exposes the same indexer and Table property, so the `as` adds nothing. It also clutters the method and hides the simple sequence of assignments. I'll check the field's declaration before dropping the cast. If _dataRow were a broader type, the cast would be needed to reach the indexer, and a failed `as` would yield null. Either way, a row of the wrong type would fail here.

The fix is to index _dataRow directly and read _dataRow.Table.Columns without the cast. I'm not adding a local variable holding the cast result, because if the field type already fits, that is just another alias. Behaviour should not change: the same values go to the same indices, the loop still starts at 11, and base.Clear() still runs after the row is written. A test should fill a row, call Clear(), and check columns 0–10 against those reset values and each user column against its DefaultValue.